The match-client test harness can only run matchmade matches in the first arena (arena 0). It also logs the opponent in only at matchmaking time, so a test cannot set up the opponent's account beforehand. On top of that, the game server never learns where the metagame server is, so match results never reach the accounts.

Because of this, nobody can test that a won match in a staked arena takes the wager up front, pays the pot and trophies out as the results screen animates, and grants a reward card that is later traded for a chest.

The harness should support:
- starting a match in any arena;
- preparing the opponent's account before the match starts;
- reporting results through to the metagame server;
- a results screen that behaves as it does in the game.

The harness currently builds the world in its constructor. That means a temp persistent data path, a reset engine loop, the meta server's realtime port pointed at the game server, and the profile logged in. It then sets up the EPS objects and the scene objects inline. StartMatch always calls OpponentAsksForAMatch and JoinMatchmaking with 0. OpponentAsksForAMatch creates the opponent's HttpClient, logs it in as device "other" and only then posts FindMatch with a hard-coded "Wager":0. So the opponent's UID exists only after matchmaking has begun, and a test has no chance to give that account trophies or anything else first.

The test I want covers a won match in arena 1. The opponent needs trophies enough to lose the stake, and the player's gold should drop by the arena's wager when the match starts. After the game ends, trophies, gold pot and reward card should land in the meta server's accounts. Three things block that. First, the arena is fixed, so I give StartMatch an optional arena parameter defaulting to 0; existing callers stay unchanged. I thread it through OpponentAsksForAMatch, OpponentTakesItsSeat and OpponentFindsMatch into the "Wager" field. That matches what Launcher.JoinMatchmaking receives, since the client sends the arena index there as well. Second, I move the opponent's login into the constructor, right after the profile finishes logging in. I expose the UID as a public readonly OpponentUid, so a test can call Meta.FindAccount on it before StartMatch. With the login done once, opponentClient becomes readonly too. Third, I set Game.MetaServerUrl to Meta.Url. Without it the game server probably has nowhere to post the outcome, and no stakes would ever be settled.

I considered keeping the login lazy and adding a separate "prepare opponent" call. That would leave an ordering trap for every test. Logging in eagerly costs one extra request per harness and makes the opponent account always available. A side effect: repeated FindMatch calls now share one client and a steadily increasing nonce. I think that is closer to a real device than the earlier behaviour, where each match re-logged in.

The results screen is the other gap. Placeholders(GameplayUI) fills in whatever it finds empty, so gameOverUi was probably a stub rather than a real GameOverUIController. More importantly, the screen has to stay visible after it hides the gameplay UI, so it cannot be a child of that UI. I create it as its own "GameOverUI" object with a GameOverUIController, wire it into gameOverUi, and let Placeholders fill the controller's own fields as before. I also split the scene setup out of the constructor into a public SceneObjects method, which builds what the Frontend, GameLauncher and Main scenes would hold. That keeps account and server setup apart from the scene setup and leaves room to rebuild the scenes on their own. I still need to check that nothing else relies on the old inline order.

The new test should set the opponent's trophyArena1 card to 50 and start the match in arena 1. It should then check that gold falls by the wager and IsInGame is set, and end the game with a played card. After stepping ChangeText through its stages, it should check:
- the displayed end trophies match both accounts;
- the winner's gold equals the starting gold, minus the wager, plus the pot label;
- arenaRewardWin_1 is granted;
- neither account is still in game.

Finally, the chest definition should resolve to chestSilver_0 and the reward card should be gone. The test adds Animation components to the trophy labels because ChangeText probably plays animations on them.

The existing arena-0 tests should keep passing unchanged. Any that inspected the old gameOverUi placeholder, or that depended on the opponent logging in late, still need a look.